The SSO login dialog view model no longer builds against the updated ticketing service login API, whose optional parameters have new names. The SSO path should compile again and keep passing the same values: no re-login behaviour, and the session's app-clip status.

Right now, after the SSO redirect, the view model builds credentials from the session email and uses the redirect URL as the token. It calls the ticketing service with the named arguments isRelogin: false and isAppClipLogin, the latter taken from _ticketingService.Session?.IsAppClipUser ?? false. Then it dismisses the dialog. Those parameter names have changed on the service side, and named arguments fail to compile when a parameter is renamed. The fix is to use the new names, resetPin and isAppClipUpgrade, and keep the same values. I could switch to positional arguments, but that hides which boolean is which, and swapping two booleans by mistake would still compile. Named arguments make such a mismatch a build error, so I keep them.

The null-coalescing stays, so a missing session still yields false and a null email rather than an exception. The username/password login view model has the same break and moves to isAppClipUpgrade: false. I also add the Shared alias for the UI test namespace, as the sibling view model does, so references to automation IDs resolve without ambiguity. A test should pin down two things. An app-clip session must reach the login call with isAppClipUpgrade true. A null session must pass false and still dismiss the dialog.